In the per-channel spike waveform grid, a threshold line or a spike waveform that goes past the Y axis voltage range is drawn outside its own cell, over neighbouring channels' cells and labels. This makes the grid hard to read when the range is narrowed or a spike is large. Anything beyond the voltage range should instead be cut off at the edge of its cell, so that each channel's cell shows only its own data.

Right now each cell gets a light grey border and a "Ch N" label. Then the red threshold line is drawn at YAxis.ToFraction(thresholdInUV) scaled to the cell height, and each spike is drawn as a polyline using the same mapping. Nothing limits the drawing to the cell, so a fraction below 0 or above 1 puts pixels in the cell above or below, or off the control. The fix I want is a clip per cell. I save the graphics state, call IntersectClip with the cell rectangle built from origin and cell, and restore the state once the cell is finished. Clamping the values in the waveform would be wrong because it flattens peaks into false plateaus, while clipping keeps the true shape. Using IntersectClip together with Save and Restore keeps any outer clip the paint event already has.

The loop has an early `continue` for channels that have no spike list. That skip would jump past the restore and leave the clip in place, so I turn it into an `if` around the drawing. The label and border are drawn before the clip, and the clip rectangle matches the border, so neither is affected. A test should check two things. First, a waveform or threshold outside the range leaves the neighbouring cells untouched. Second, a channel with index beyond spikes.Count still restores the clip, so later cells draw correctly.